The loot and asteroids HUD panels work only when something calls their start, per-frame update and end hooks by hand. In a real match nothing does this, so the HUD shows no team points, health, score or wave, and no match-over screen appears when a game ends. The multiplayer games HUD should follow the running game on its own. It should show the active-game panel, route the game's logic to whichever mode HUD matches it, hide that panel when the game ends, and show the correct per-mode match-over screen. Players then get live and end-of-match feedback for both modes.

Right now `LootWorldHUD` and `AsteroidsHUD` each expose `OnGameStarted`, `UpdateVisuals` and `OnGameEnded`, typed by their logic class through `MultiplayerGameUI<T>`. The existing test calls them directly with a hand-built `MultiplayerGameState` and logic instance. That proves the panels render correctly, but it hides the real gap: no component watches the game state and drives these hooks. `MultiplayerGamesHUD` already holds references to the active-game root, both mode HUDs and the game-over prefab. It is the natural owner of that lifecycle, so I'm adding the driving there.

I'll do this in a second partial of `MultiplayerGamesHUD` and make the existing class `partial`. That way the pre-game and serialized-field parts stay untouched. In `Update`, I read `MultiplayerGameState.ActiveLogic`. If no game is tracked and `MultiplayerGameState.instance.IsGameRunning` is true, I latch `_game`, activate `m_activeGame` and send the start step to both mode HUDs. While the game runs, each frame sends the update step. Once `IsGameRunning` turns false, I send the end step, hide `m_activeGame`, create `_matchOverInstance` lazily from `m_gameOverUIPrefab`, call `Show(_game, logic)` and clear `_game` so the next match latches again.

To route to the right panel, I'm using one generic `Drive<T>` that pattern-matches `logic is T`. The other option is a type switch inside `Update` for each mode, which grows with every new mode and repeats the three-step dispatch. With the generic helper, a HUD whose logic type doesn't match the active logic is simply skipped. The loot HUD ignores asteroids logic and the reverse, and no null checks on the logic are needed beyond that cast.

There are edge cases. Start and the first update happen in the same frame, which is fine because both fill the same labels. The match-over instance is reused across matches rather than created again, so `Show` probably needs to reset which per-mode end panel is active. The test checks that the loot panel is off after an asteroids match, and I still need to confirm that `Show` does this. If `ActiveLogic` changes between matches, the next start picks up the new type. `MultiplayerGameState.instance` presumably resolves through `NetworkingManager.Singleton._gameState`, which is how the test injects state, so a null game state outside a session still needs a look.

The test now has to go through the real path. I'll build a `MultiplayerGamesHUD` with `m_lootWorld`, `m_asteroids` and a `MultiplayerGamesMatchOverUI` prefab. The prefab's stat row template needs enough components for the instantiation to work: a `GameSettingsUIItem` with toggle, slider, tint graphics and mouse interaction. Then I set `NetworkingManager.Singleton._gameState`, `ActiveLogic` and `state._state`, and step with `Engine.Frame`. I also have to reset the singleton and `ActiveLogic` at the end so other tests aren't affected.

Here is what the test should pin down. During a loot game, `m_activeGame` is active and the team scores, local-team indicator, health and shield are correct. After the game ends with a recorded `_lastGameResult`, the loot panel and active root are hidden. In that state the match-over shows `m_matchEndLoot` and `m_playerTeamLost`, and it has a "Stat Row: Team Points:" child. Switching to asteroids logic and restarting fills score, wave and countdown. Ending that game shows `m_matchEndAsteroids` and hides the loot end panel.